When a listing row gets a prefix longer than its prefix column, the row stores the wrong part of it: the leading characters are dropped and the tail is kept. Long prefixes should be cut to their first m_prefixSize characters so the row shows the start of the label.

In OptionListing, both the assign path and the display-settings path trim an over-long prefix with Substring(m_prefixSize). That call returns everything after index m_prefixSize, so it throws away the part that should be kept. With size 4, "abcdef" becomes "ef" when it should be "abcd". Whatever display code later cuts to the column width only sees that tail. The fix is Substring(0, m_prefixSize) in both places. The guard stays a strict length greater than m_prefixSize, so a prefix exactly at the limit, or shorter, is stored whole and never passed into the two-argument form.

The same one-argument pattern appears in DestinationListing, ResponseListing, SaveGameListing, PortalListing, RelicListing, AbilityListing, BrandListing and CharacterListing. I'm fixing all of them the same way, and updating the comments there that describe dropping the leading characters or "tail-keeping". A test should pin down three cases: a prefix longer than the size keeps its head, one of exactly the size is unchanged, and lowering prefixSize on an existing prefix trims it to its first characters.